Two problems in the updater's configuration loading. When UPDDIR is not set, the default updater directory comes out as the system directory with a stray '$' in front, e.g. "$C:\quaridor\system\Updater", which is not a usable path. There is also no way to list Windows services that should be restarted during an update, the way application pools already can be. The default should be a normal folder under the system directory, and operators need a setting for the services to restart.

Right now UpdaterDirectory falls back to '$' + SystemDirectory + @"\Updater". A comment next to it explains the '$' prefix as deliberate, but nothing in these lines shows why a '$' would be wanted. Every sibling default (IISDirectory, MSIDirectory, VolumizerDirectory, HTML5Directory) is a plain SystemDirectory-relative path, so the prefix produces a path that no file operation will resolve. I'll drop it so the default matches the others, e.g. "C:\quaridor\system\Updater", and rewrite the comment to say so. An explicit UPDDIR value still wins through the null-coalescing. I should probably search the codebase for anything that strips or checks a leading '$' on UpdaterDirectory. Such code would now be dead or would misbehave.

For services, I'll mirror ApplicationPoolNamesToBeRestarted, which reads APPPOOLNAMESTOBERESTARTED with ';' as the separator. I'll add ServicesToBeRestarted read from SERVICESTOBERESTARTED with the same separator. I'll use GetHashSet rather than GetList because service names are an unordered membership set and duplicates make no sense. I still need to confirm that GetHashSet accepts a separator argument, and check how it treats empty segments and case. Windows service names are case-insensitive, so a case-insensitive comparer would be preferable. The property has to be declared, and whatever does the restarts must consume it. Tests should pin down that the updater-directory default has no '$', that an explicit UPDDIR is kept, and that the service list splits on ';' while dropping empties.